The desktop dashboard code does not build. The code that handles item events from dashboard panels, and the catch blocks that log exceptions, refer to dashboard action and logging type names that the shared enums do not seem to define. Callers across the desktop, service, persistence and formula add-ins use names that do not agree with each other. The code should compile again. Remove, open-search and refresh-interval changes from a dashboard item should reach the right handling, and caught exceptions should still be written to the log.

In this file, the item event handler reads the user's dashboard through WebDesktopManager.ReadDashboard and switches on args.Action. The case labels are DashboardItemActionTypes.Delete, Search and Edit. The two catch blocks log through LoggingManager with LoggingTypes.Error. Elsewhere, the item control raises PropertiesUpdated, MovedLeft and MovedRight, and logs with LoggingTypes.UI. Other code logs with Errors. So the enum member names have drifted between caller and callee, and probably also from the enum definitions. The compiler will reject whichever names are not real members, which I still need to confirm against the enum files.

I am settling on one vocabulary. The actions are Remove, Open, ChangeRefresh, MoveLeft and MoveRight. Every logged exception in these places uses LoggingTypes.MinorError, and the default settings level becomes LoggingLevels.Low. The alternative is keeping the old labels as aliases, but that leaves two names for one action. Renaming every call site is clearer. The item control raises ChangeRefresh when the refresh interval changes, so the handler's replace-or-add branch has to match on ChangeRefresh. Otherwise the new interval never reaches the stored dashboard. Remove still clears the cell only when dash.Items contains the ID. Open still only calls OpenSearch before the save.

Moving every catch to MinorError may change what gets written at a given configured LoggingLevel. I need to check how LoggingManager filters by level, so that these errors are not silently dropped. A test should raise each action into the handler. ChangeRefresh should replace an existing item by ID or add a missing one. Remove should leave the stored dashboard alone when the ID is absent. Open should call OpenSearch with the item's Search and Result.